Deleting a Master Control receipt whose discount amount is empty leaves the client's fees balance unchanged, and the delete still reports success. The balance should be reversed by the gross amount, with a missing discount counted as zero. Any real failure should make the delete fail, so balances stay consistent.

Right now ReverseClientFeesBalance reads CLIENTID, GROSSAMOUNT and DISCAMOUNT with Int32.Parse and Double.Parse on ToString(). A NULL DISCAMOUNT gives an empty string, so the parse throws. The catch closes the reader and swallows the exception, and the fees balance update never runs. The code that reads the receipt amounts in the other file has the same parse-and-swallow pattern, and its caller loop ignores what DeleteData returns. I plan to switch to the SetIntegerValue and SetDoubleValue helpers, which the code already uses, so an empty column counts as 0. The catches will rethrow so the caller rolls the delete back. The loop will also stop and return false when DeleteData fails.

I prefer this to special-casing DBNull at each call site, because the helpers are already the convention in this code. The test should insert a receipt with a NULL discount and a gross of 80 against a client whose balance is 0. It should assert that DeleteData returns true and that FeesBalance ends up at 80.